In the neuron and hive fights (threat 6 to 9), bugs killed do not count toward the mission. The hive's results show no kills even when bugs died before it fell. When one of two neurons is destroyed, the other can stop sending bugs, which leaves the fight stalled. Kills should count in these fights the way they do elsewhere. The neurons left standing should keep sending bug groups in turn until every one of them is down. The tests should cover both.

In BugsSpawner the threat 6–8 and threat 9 branches set encounter but not countBugs, so bug deaths in these fights are probably never added to bugsKilled. In the neuron fight, spawnTimeForBugs is computed as 1.5f/neuronsCount. neuronsCount is really the round-robin index of the next neuron, so when it is zero the interval is infinite. The spawn routine indexes hiveNeurons[neuronsCount] directly. If the neuron the index points at is the last in the list and dies, the list shrinks and that lookup runs past the end. My fix sets countBugs in both branches. The interval will come from hiveNeurons.Count, which gives 1.5 s for one neuron and 0.5 s for three. The index will be wrapped with neuronsCount % hiveNeurons.Count at the point of use. I prefer that to relying on a wrap check placed later, because the removal can happen between two spawns. I will also kill the spiked bugs when the hive falls, next to the normal and armored ones.

The tests need to pin these down. In the threat 6 neuron test, I kill the first active bug outright while the neuron still stands and assert that bugsKilled is 1. In the hive test, I kill a bug before shooting the hive down. I then check that MissionResults reports bugsKilled and samplesCollected both above zero. Samples probably come with counted kills, but I should confirm that in MissionResults.

The new test drives the round-robin edge case. At threat 7 there are two neurons. I make the player invulnerable and check that groups are already out, so spawnedGroups.Count is below 9. Then I step time in 0.1 s increments until neuronsCount is 1, meaning the turn points at the last neuron, and I destroy hiveNeurons[1]. After waiting six seconds, a bit more than the five seconds a group takes to come back, spawnedGroups.Count must still be below 9. That shows the surviving neuron keeps sending bugs instead of the fight stalling or throwing.